In the e-mail sending method, the local variables for the credentials and the SMTP client carry a "p" prefix. Elsewhere in the code base that prefix marks method parameters. Rename these locals to follow the naming convention, so the code reads consistently and parameters are easy to tell from locals. Behaviour must stay exactly the same.

The send method builds a NetworkCredential named pCredentials from this.usuario and this.senha. It then creates an SmtpClient named pSmtp with the configured host, SSL enabled, the configured port or 25 when smtpPort is not positive, a timeout of 100000, and those credentials. Finally it sends pMensagem. Only these two locals are wrongly prefixed. pMensagem and pFormatoHTML probably follow the parameter naming rule and stay as they are. The same cleanup is happening in other helpers, such as the file utilities and the control-finding extensions, so I want the same plain camelCase here.

I rename the locals to credentials and smtp and change nothing else. The object initializer values stay identical, and so does the Send call. Disposing the client with a using block is a separate behavioural change, so I leave it out. No test is needed beyond confirming that the project builds and that mail sending still works.